When a demand pops up, the Pay and truce options are enabled or disabled from the cash the player held at the moment the demand arrived. If the player's cash changes afterwards, the options are stale. A player who has since gathered the money still sees Pay greyed out. A player who has spent it can still try to pay. The demand screen should reflect the cash the player carries whenever it is shown.

At present, the UI's encounter branch passes engine.PendingEncounter straight to BuildEncounter. The Settle and Truce options carry Enabled and Hint values that were set once, when the engine created the demand from the cash passed in then. Nothing recomputes them, so reopening the phone later shows whatever was true at creation time. The engine now separates the quoting step and exposes QuotePending(cash), which re-derives Enabled and Hint for Pay and Truce on the pending encounter. That includes TruceBlocker, so the truce reason is fresh too. It returns the same encounter, or null.

On the UI side, I only swap the argument to BuildEncounter for QuotePending, fed by _cash(). It falls back to 0 when no cash source exists, matching how gift buttons already treat a missing supplier, and I extend the _cash doc comment to say so. The test should show Pay disabled with "You carry only $10." on the screen. With more cash the option should become payable, and paying should clear the demand and deduct the tribute.